The old door component is named `Puerta_x`, which says nothing about what it is. Rename it to `PuertaVieja` so that it is clearly marked as the old door. Every trigger, the player's interaction code, the level-two door event and the door tests should refer to it by that name. Door behaviour must not change.

In `TriggerPuerta`, the door is reached through `GetComponent<Puerta_x>()` in three places. The first calls `Interact(sonarPuerta, fuerzaAbrir)`. The second sets `locked = true` once the unlock delay has passed. The third sets `locked = false` once the unlock delay has passed. In C# a class rename does not follow its usages on its own, so every `GetComponent<Puerta_x>` and `GetComponentsInChildren<Puerta_x>` call breaks the build when the class itself becomes `PuertaVieja`. These calls sit in `onHitActivarBoton`, `TriggerDesbloquearPuerta`, `Player`, `eventoAbrirPuertaLvl2` and the `DoorTests` helper and fields. They all have to be updated together.

This is a pure rename, so the timing checks, tags and arguments stay exactly as they are. The serialized `puerta_variables` and the fields `locked`, `tieneLlave` and `room` keep their names. I still need to check that scene and prefab references survive the rename, probably through the script GUID in Unity. The existing door tests should pass unchanged apart from the type name. They cover swinging a door open, key and picklock doors, trigger-driven locking and unlocking, and the level-two double door.